Two ship-damage tests each build the same enemy bullet by hand: a small entity that kills the player, placed on the ship and added to the enemy list before a frame is played. The second test even moves and re-adds an old bullet to cause a second hit. This copied setup is noisy and easy to get subtly wrong. I want "the ship gets hit this frame" written once and used the same way everywhere, with each hit using its own new bullet.

Right now HitsAndWallsCostAShieldThenTheShipIsSafeFor100Frames and the shield-restore test below it each create an Entity(5, 5), add a KillsPlayerBehaviour, copy the player ship's x and y into it, add it to game.world.enemy and call game.Play(""). For its second hit, the shield-restore test does not build a new bullet. It moves the old one back onto the ship and adds it to the list again, so the test depends on that entity still being usable after it was consumed.

I'll move this into a private static helper in the test class that takes the Game, builds a fresh bullet on the ship's current position and plays one frame. A plain helper fits better than a shared fixture or field, because the hits happen at different points in each test and need the ship's position at that moment. A new bullet per call also removes the reuse problem.

Because the helper keeps the bullet to itself, the first test can no longer assert that this particular bullet has left game.world.enemy. I'll assert that the enemy list is empty instead. That is stricter, and it only holds if the in-flight "SE" scenario has no other enemies at that point. I expect that is true, but I still need to confirm it. Everything else stays the same: the damage going to 4, invunerable reading 99 after the next frame, the item being used up, and the final hit ending at the station with the "Mission Report" speaker.